In the generated port-wiring code, every unknown-port branch first builds a temporary message string and only then throws. This adds boilerplate across dozens of files and is styled differently from file to file. The default branches should be uniform and compact, while each one keeps throwing TsmRTE.TsmException with exactly the same "No port '…' @ ( … )" text it has today.

In this file there are two switch statements on sPortName, and each has a default branch. That branch concatenates "No port '" with the port name and the path "( Xmi > Data > Architecture > ExecEnv1 > Ui )", stores the result in a local sError, and throws a TsmRTE.TsmException with it. The local serves no purpose beyond passing the string along. Other files repeat the same idea under different names and shapes: sMsg, or sMess declared first and assigned afterwards.

I'll pass the concatenation straight into the exception constructor in both branches. That keeps the message text, the exception type and the throw-at-wiring-time behaviour intact, including the explanatory comment. The other generated classes (Slave, System1, CheckerClient, CheckerServer, HowlersClass, System2 and more) need the same treatment so they all read alike. A test should feed each GetProvidedInterface/SetRequiredInterface an unknown name. It should assert that TsmException is thrown and that the message is unchanged, character for character.